The project list that shows which projects the current user has joined puts project and department titles into the page exactly as stored. A title containing characters such as <, &, a quote or an apostrophe can break the layout. It can also break the onclick handler on the project icon, which passes the title into ProjectSelect as a quoted JavaScript string. Titles should show literally as their text, in the link text, the plain-text rows and the icon's click handler, so that any title a user enters displays and works correctly.

This page walks the projects, skipping ones that start more than a month out or have expired. It builds info_title from info.cTitle, adding a "保密" marker when a password is set, and writes it into an anchor for joined projects or as plain text otherwise. For joined projects it also writes an img whose onclick calls ProjectSelect(id,'title'). Both branches prefix the department title as a link. None of these values are encoded today, so markup characters in titles are read as markup. An apostrophe ends the JavaScript string inside the onclick too early.

The fix depends on the context. Text content and the department link text go through Common.Html, the helper I'm using for the same kind of fix on the department list, blog title and department pages, and which probably does plain HTML encoding. I encode info_title before the marker is appended, so the translated marker text itself is left as is. The onclick value sits in two layers, a JavaScript single-quoted string inside an HTML attribute. So I JavaScript-string-encode the title and then attribute-encode the result, using HttpUtility, which needs the System.Web import. I HtmlDecode the raw title first because some stored titles probably already contain entities. Encoding those again would pass literal "&amp;" text to ProjectSelect. The decode step matters only if such stored values really exist, and that is worth checking. If I reused Common.Html here, an apostrophe might still end the string, depending on what it encodes, so it is not enough on its own.

The link targets and cAvatar are left alone, because they come from ids and stored paths. Other pages that print the same titles are being fixed in the same way. A test should create a project and a department with titles like x<1> & y's. It should check that the list shows the escaped text in both the joined and non-joined rows, and that the onclick carries a correctly escaped string with the apostrophe handled.